PrePostMultiply on the grid of points only works when the grid is square. For an m x n grid with m ≠ n, calling it with a correctly sized 1 x m pre vector and n x 1 post vector fails the size check, even though the product pre * P * post is well defined. It should accept any rectangular grid, size its intermediates correctly, and have documentation that gives pre's shape as 1 x m.

Right now PrePostMultiply asserts that crPre has one row and as many columns as m_pMatrixX has columns. It also builds the three per-coordinate temporaries as 1 x crPre.NumberColumns. For a grid with m rows and n columns, pre times the grid needs pre to have m columns, and the result has n columns. So the check is against the wrong dimension. It only happens to hold when m equals n, which the existing comment admits. The temporaries inherit the same mistake, because they take pre's width (m) where the product's width (n) is needed. The summary doc also says 1 x n.

The assert should compare crPre.NumberColumns with m_pMatrixX.NumberRows. I could keep sizing the temporaries from crPre once the assert is fixed, but that would give them m columns, which is still wrong. Instead I'll size them from m_pMatrixX.NumberColumns, so they state the real 1 x n shape directly. The post check against NumberColumns is already correct and stays. I'll update the doc comment and the stale assert comment so they describe the rule itself rather than the square-only quirk. I'm assuming the Y and Z grids share X's dimensions, as the code already does. A test should use a non-square grid, for example 2 x 3 and also 3 x 2, with known pre and post vectors. It should check that the method no longer asserts and that each coordinate equals the hand-computed pre * P * post. A square case should still give the same results as before.